The ribbon class in the toolbars library does not compile against the enumerations the project now defines. Its caption area appearance properties use an appearance index type, its pending dropdown split-monitor field starts from a split-monitor value, and its design-mode caption code compares against a form display style value; none of these resolve. The ribbon should build again, and its CaptionAreaAppearance and CaptionAreaActiveAppearance properties, with their Has, ShouldSerialize and Reset members, should keep working as two separate stored appearances, so that designer serialization and runtime styling of the caption area behave as before.

The ribbon keeps its caption appearances in an AppearanceManager, keyed by integer ids. Each accessor (get, set, HasCaptionAreaAppearance, ShouldSerializeCaptionAreaAppearance, ResetCaptionAreaAppearance and the matching Active set) casts a member of AppearancesIndex, RibbonCaptionArea or RibbonCaptionActive, to an int. Those members do not resolve in the current build. So every one of the ten call sites fails. Beside them, the field pendingDropDownSplitMonitorAction starts at SplitMonitorAction.ReturnFalse, and the design-mode branch that reads the hosting form's Text also checks toolbarsManager.FormDisplayStyle against FormDisplayStyle.None. Both of those names fail to bind as well.

For the appearances, I'll key the ribbon's slots on its own AppearanceIds ids, CaptionArea and CaptionAreaActive. Some of the settings code already works this way: RibbonTabSettings declares an internal AppearanceIds enum and casts its members to int for its AppearancesManager. Using the same pattern here keeps the ribbon consistent with its neighbours. I could point the casts at some other shared index type, but that would tie the ribbon's slot numbers to an enumeration owned by something else. A local set of ids is easier to reason about. I still need to check that the ribbon's AppearanceIds has both members and that they get distinct values. If the two collapse onto one slot, setting the active caption appearance would silently overwrite the normal one.

For the split-monitor field, the name says what it holds: an action that is pending. Before any mouse-down has recorded one, "nothing pending" is the honest initial state, so None fits better than ReturnFalse. I want to check how the mouse-up path reads this field. It should treat None as "do nothing", and it should not rely on the old initial value to force a false result. That matters most for a mouse-up that arrives with no preceding mouse-down on the ribbon, for example after a drag that starts elsewhere.

The design-mode caption read is the part that changes behaviour, not just names. Without the FormDisplayStyle comparison, the condition is only IsDesignMode plus a non-null dockWithinForm. So the designer will look up the form's Text property descriptor whatever the display style is. The comment about embeddable UI elements mode will sit above a condition that no longer reflects it. I'll note that as something to revisit once I know which display style value stands for that mode, rather than guess at a member name now. At runtime this branch isn't reached, because IsDesignMode is false.

Other files are being brought in line at the same time. The tab provider is moving from TabItemUIElementState to TabState, and the GalleryToolItemGroupSettings and RibbonTabSettings classes are being written out. Each file should bind on its own, but the ribbon's appearance accessors need the rest of its class to agree too. Anywhere else in the ribbon that resolves the caption appearances, probably during caption-area appearance resolution and in serialization, must use the same two ids. Otherwise a value set through the property won't be picked up when drawing or saving.

A test should set CaptionAreaAppearance and CaptionAreaActiveAppearance to different appearances. It should then confirm that each getter returns its own appearance and that the Has properties turn true independently. It should also check that ShouldSerialize follows the set value and that Reset on one slot leaves the other alone. A second check should construct a ribbon and confirm that a mouse-up with no recorded split-monitor action neither drops down nor throws.